Sharing always posts a randomly chosen share message from the config, filled in with the first active club's name and flag emoji. Any text the calling screen wants to share is ignored. When a caller supplies its own text, that text should be shared. Otherwise the random club message should still be used.

Right now the share routine always builds its text the same way. It takes a random entry from `ServiceGlobalsCH.GetRandomShareMessage()` and calls `Translate` on its `MessageContent` with `m_Globaldata.m_ActiveClubsHandlers[0]`'s `ClubName` and `CountryFlagEmoji`. The `content` value in scope is never used, so a screen with something specific to say cannot say it. I plan to pass `content` to `builder.SetText` when it is non-empty and keep the random translated message as the fallback. That way existing callers that pass nothing behave exactly as before. The screenshot step after `SetText` stays untouched.

I use `string.IsNullOrEmpty`, so null and "" both fall back. Whitespace-only text would still be shared as is, which I accept. The random message is still fetched even when it goes unused. The club list is only indexed in the fallback branch. Callers that should pass their own text still need a look. A test should check both paths: caller-supplied text reaches the builder unchanged, and an empty value still gives the translated club message.